The color conversion helper reads a hex string with alpha first but labels the channels wrongly: the first color pair is treated as red and the last as blue, while the result comes out in red-green-blue-alpha order. The channel names should match the real byte order so the code stops misleading readers, and the output must stay exactly the same.

The method takes a 6- or 8-character hex string. It gives a 6-digit input an alpha of "FF", and for 8 digits it takes the first pair as alpha. It then stores the three color pairs in variables named red, green and blue in that order and returns blue + green + red + alpha. The output is right: the comment's example "7f00ff00" gives "00ff007f". The names are wrong, though. The input is really laid out blue-green-red after the alpha, and the output is red-green-blue-alpha. I rename the assignments so the first color pair is blue and the last is red, and return red + green + blue + alpha. That reads as a plain reordering, and every input still gives the same string.

I considered leaving the names alone and adding a comment, but then the names would still say the wrong thing. I also ruled out changing the returned order, because that would change behavior. Lengths other than 6 or 8 are not affected by this. Tests should pin asymmetric values so any swap shows up: "7f112233" should give "3322117f", "112233" should give "332211FF", and the comment's own example should still hold.